The guild chat window has no support-soldier exchange. A member cannot ask the guild for soldiers from the chat, and when such an ask comes in, nobody in the guild sees it or has a way to answer it. The chat already lets a master handle join requests one at a time: each request is shown and can be accepted or refused. Asks for soldiers should work the same way. Any member should be able to post an ask. The oldest pending ask should be shown in the chat panel. A member should be able to answer it by picking a soldier kind to send.

Right now the Client keeps a queue of join notices in joinAsks. A notice of kind "join" arriving on the current guild's channel is added to that queue. RefreshChat shows the text of the first entry in label_join, and AnswerJoin takes the head off the queue. The queue is cleared when the guild changes. Notices of kind "solidier" are already handled like any other notice: their text goes into the chat lines, and nothing else happens. So a member's ask for soldiers scrolls past and cannot be acted on. The Client also has no way to send such an ask itself.

I'll mirror the join flow instead of building something new. I'll add a solidierAsks list that is filled by the same guild-channel check and cleared in the same place joinAsks is cleared. I'll also add a label_solidier that RefreshChat fills from the head of that list. Asking goes through SaveLoadManager.AskSolidier(guildIndex), which I expect posts to GUILD/askSolidier.php and sends the notice to the guild. I still need to confirm that method exists with that signature. For answering, I'd rather not have one handler per soldier kind. The scene builder will create one button per kind, named "support_" plus the kind, all wired to a single SupportSolidier(GameObject). That handler strips the prefix to get the soldier name. It then calls Solidier_OK(guildIndex, name, uid, callback) with the asker's uid. The callback can stay empty for now, since I expect the notice about the sent soldier to come from the manager.

For edge cases: a soldier button pressed with no pending ask must do nothing. The ask is dequeued before the request goes out, so a double click cannot answer the same ask twice. Only notices on GuildChanel(guildIndex) are queued, which keeps world-channel noise out. Switching guilds clears the asks along with the join queue.

Beyond this file, the scene setup needs btn_asksolidier, label_solidier and the support_ buttons. The guild test should extend the existing master scenario. It should click the ask button and wait for a "solidier" notice on the guild connection. It should then inject a second member's ask and check that label_solidier shows that member's nick and text. Finally it should click support_goblinwarrior and wait for the confirmation notice.